With the GMAS CAN bus, an axis added before Connect succeeds cannot send commands afterwards, because it stays bound to the old handle. Axes should work no matter whether they were added before or after connecting, so the setup order does not matter.

In the GMAS bus class, adding a device creates an MMCSingleAxis bound to whatever `handel` holds at that moment. The existing comment even notes that nodes added before Connect keep the old handle. Connect later stores the new handle `h` into `handel` when status is 0, but the axes already in `Nodes` are never rebound. So a drive added first and connected second talks through a stale handle, and its commands probably fail.

I could insist that devices be added only after Connect, but that puts an ordering trap on every caller. Instead, once Connect obtains a valid handle, I rebuild each MMCSingleAxis in `Nodes` against the new handle. I iterate over a copy of the keys, because reassigning dictionary entries during enumeration would throw. Axes added after Connect still bind directly, and the comment in the add path needs updating. The test adds a DS402 drive on loopback, connects, and then asserts that "MO" gets a response.